On an invoiced supplement's billing page, the temporary authority (TA) checkbox looks editable even where the controller has locked it. A browser would post only its hidden false, yet the tests' Continue presses don't mirror that. The box should render disabled wherever it is locked, and the tests should post what a real browser would.

The billing view writes the TA checkbox through WriteCheckField whenever IsChk30daysTearVisible holds and the error-correction and audit conditions pass. The controller lists locked fields in DisableProp, a comma-separated string, and Chk30daysTear can appear in that list, for example on an invoiced supplement's page or for a user the TA is not meant for. The box is still drawn enabled, though, because no script on the page disables the listed fields. I'll give WriteCheckField an optional disabled flag that adds a disabled attribute to CheckBoxAttributes(). The call site computes that flag by splitting DisableProp (null treated as empty) and checking for the checkbox's cId. An optional parameter leaves the other callers alone.

The tests that press Continue on the invoice's page now post Chk30daysTear=false explicitly, because a disabled box contributes only its hidden false. I also need to check that the TA tests, which run on the shipped TANoOfDays, still get an enabled box where the TA is actually offered.